The UI test classes each carry their own private helper for running a parameterised SQL statement against the test database and getting back a single value. The cards tests run it on the global connection directly, while the tools tests go through the application's data-access layer. That means two copies of the same helper that already differ in how they reach the database. I want all test classes to share one helper, called the same way with @p0, @p1… placeholders. Seeding and checks should then behave the same everywhere, and a fix to that path only has to be made once.

In CardsTests, a private shared Sql function builds a SqlClient.SqlCommand on GdbCONN. It adds each argument as @p0, @p1 and so on with AddWithValue, and returns ExecuteScalar. Seed uses it to check whether a master row exists by its first column and to insert it if not. Most tests also use it to count rows in QM_Equips, M_Equipment, T_PeriodicCheck with its parts, T_Maintenance with its parts, and M_RelationalFile_Equipment, or to read max(DateOfNextCheck) and max(DifferenceCost). ToolsTests has its own Sql with the same shape. It builds a SqlCommand with no connection and runs it through ADO.ExecuteScalar(cmd, Nothing). Its AddMachine uses it to insert category, model and maker rows if they are missing, and to update StatusCode.

The problem is duplication, and the two copies have already drifted. One talks to the connection object directly. The other relies on however ADO resolves a connection when given Nothing, which probably also includes transaction handling. A test that seeds through one class and asserts through the other could, in principle, see the database differently. I want one helper in StartTests, the class that probably already sets up the test database and connection for the run, so every test class reaches the database the same way. It needs the same signature both copies use: a SQL text plus a ParamArray of objects mapped to @p0… in order, returning the scalar as Object. That lets every call site switch to StartTests.Sql without touching its SQL or its CInt, CDate and CDec conversions. Which connection path the shared helper takes still needs a decision and a look at StartTests. Going through GdbCONN or through ADO should give the same result, as long as both reach the same test database.

I am not folding the helper into ADO itself or adding it to production code. This is a test-only convenience, and the placeholder naming convention belongs to the tests. I am also not keeping a thin private Sql in each class that forwards to the shared one. Qualifying the calls as StartTests.Sql makes it plain where the database access lives, and leaves no local copy to drift again.

There are a few edge cases. Seed passes its own ParamArray array straight on, and VB hands an Object() through to a ParamArray parameter as the array itself, so @p0..@pn still line up with the column list. ToolsTests calls the helper with no values at all for its INSERT … WHERE NOT EXISTS statements, so the shared helper must handle an empty array. Non-query statements return Nothing from ExecuteScalar, and callers ignore that. The max(...) reads would give DBNull when no row exists, and CDate and CDec would throw. That is how it works now, and an exception is a fair failure for those assertions.

Besides this file and ToolsTests, any other test class with its own copy of the helper should probably switch over too. I still need to check the rest of the test project for leftover local Sql functions. The StartTests helper must be Public Shared, or at least Friend, so it can be reached from the other classes.

No new test is needed, since behaviour should not change. The existing assertions pin it down: the row counts of 1 and 0 after saving or rejecting a card, the next check date of six months on, the difference cost of 5800, and the status filter in the ledger test. If they all pass with the shared helper, then seeding and reading back agree on one connection.